When a connection names a database that doesn't match any database on the server by case-insensitive name, expanding the database folder node fails. The node keeps a stale or null database node from an earlier load. It should fall back to the normal base listing instead of breaking.

Right now LoadChildren asks dataConnection.Databases.CreateChildren to fill a temporary ArrayList. If dataConnection.Database is non-empty, it looks for a case-insensitive name match to set this.databaseNode, then calls this.databaseNode.LoadChildren(list) unconditionally after the finally block. The field is never reset at the start. If nothing matches, databaseNode either keeps whatever an earlier call left in it, which is stale, or stays null and the call throws. The existing comment already admits it "stays unchanged and may be null".

I'll clear databaseNode before the try so every load begins clean. I'll also guard the final call: delegate to databaseNode when a match exists, otherwise call base.LoadChildren(list). Using the base listing is less surprising than showing nothing or throwing. I'll update the comment to match. Tests should cover three cases: a matching name in different case still loads that database's children; a non-matching name uses the base listing without an exception; and a reload after a previous match doesn't reuse the old node. The empty-name path probably never sets databaseNode either, so it now goes to the base listing too. That branch still needs a look.